The combat serialization controller can fail in two places. While collecting card IDs to fetch from the player decks, it reads the ID through each card's item data. During end-of-turn resync, it tries to sync a missing unit even when spawning that unit fails. Both paths should work reliably without errors or crashes.

When gathering card IDs, the loop over CogGameManager.Instance.AllPlayerDecks reads card.ItemData.id. If a CogCardInstance does not have its ItemData populated yet, that read probably throws. The card instance also exposes ItemDBId, which looks like the same database identifier held directly on the instance, so I'll use that for both the Contains check and the Add. I still need to confirm that ItemDBId always equals ItemData.id where both exist, so the fetch set doesn't change.

In the end-turn resync, a unit that should be in play but isn't gets logged as an error, then respawned through SpawnUnit. The result goes straight into SyncUnit. SpawnUnit can probably return null, for example when it can't resolve the unit's data. A null controller passed to SyncUnit would cause a secondary crash on top of the logged error. I'll guard the sync with a null check instead of changing SpawnUnit, because other callers may rely on its current behaviour. A test should cover two things: a deck card without loaded ItemData, and a resync where SpawnUnit returns null. In the second case the loop should continue on to the remaining units.